In Player, the field that holds the AttackParameterHolder component is named attackParameterList. That suggests a collection, but it is a single holder component that is looked up per attack ID. Rename it so the name matches its type and reads clearly where spear attack parameters are fetched, with no change in behaviour.

Player grabs the AttackParameterHolder component in its initialization method and stores it in attackParameterList. It then calls GetAttackParameter on it in two places. One is when the spear hitbox is enabled, where it generates a temp ID for the attack. The other is in the hit handling, where it fetches the AttackParameterContainer for currentAttackID before checking IsDamagable. The "List" suffix wrongly implies a collection type. I'm renaming the field to attackParameterHolder to match its type, which is the same kind of naming cleanup I'm doing in the doors (GM becomes playerStatus) and in PauseCanvas (flag becomes isSceneUnloading, gamemaster becomes gameMaster).

The field is private and not marked SerializeField, so renaming it doesn't affect serialized scene or prefab data. No inspector values are lost. I only need to update the assignment in the initialization method and the two GetAttackParameter call sites. The compiler will catch any usage I miss. Nothing needs new tests. An existing play-through of a spear attack that hits and damages a target once per swing is enough to confirm that behaviour is unchanged.